The key handler in this form compares key characters against bare numbers such as 13 and 27, and inserts 0x2d as a raw code. Readers have to look these up to know they mean Enter, Escape and a hyphen. The same values should be written in a self-describing way, with behaviour unchanged.

In the KeyPress handler, Enter triggers Search_Click only when stext has text, and Escape calls Cancel_Click. Both are tested against the literals 13 and 27. The comment beside them names the keys, but the conditions themselves do not. In the underscore branch, insertChar is called with 0x200F and then 0x2d, and it is not obvious that the second value is a plain hyphen. I'm switching the comparisons to (char)Keys.Enter and (char)Keys.Escape. Those enum values are 13 and 27, so the casts compare the same characters as before. For the hyphen I'm using the character literal '-', which has the same code as 0x2d.

I'm leaving 0x200F as it is. It is an invisible mark character, and a char literal for it would be unreadable. The other literals in the file still need a look. The Spellchecker's Escape check and some constants elsewhere get the same treatment. A test should confirm three things: Enter with empty text does not search, Escape still cancels, and underscore still inserts the mark followed by a hyphen.